The textual status dump that the headless play harness prints each step leaves out several parts of the screen. It doesn't show how many fruit icons are lit per lane. It doesn't say whether the achievements, leaderboard or how-to panels are open. When the achievements panel is open, it doesn't say which achievements are unlocked. Tests currently have to reach into the scene graph and compare row colours by index to check an unlock. The status output should report these directly, so a test can assert on the printed text, such as "achievements: THANK YOU".

The status enumerator in Host yields lines for board, sideboard, power, the burst/heavy meters, sky stage, music, popups, and finally RESTART when that button is active. Nothing covers the fruit icons or the LevelManager panels. The achievements test reflects this gap: it runs "achievements" and then pulls row 39 and row 9 out of the "Achievements"-tagged object to compare Text colours against Color.white. That is brittle because it hard-codes child indices and assumes unlocked means white.

For the fruit I find the FruitIconReset object and print "lane:count" for each child lane, where the count is the number of that lane's children that are activeSelf. I put the "children that are shown" filter into a small static helper, Shown, because the achievement rows need the same filter. For achievements, I only emit a line when level.achievements is activeInHierarchy. I walk the list under GetChild(0).GetChild(0) and treat a row as unlocked when its Text colour equals its UnlockingText.unlockedColor. That is better than hard-coding white, since it follows whatever colour the component uses. If nothing matches, the line reads "none". The leaderboardz and howTo panels each get a bare line when active. I take LevelManager from the sky object, which probably carries it, but that still needs a check.

The rows print their Text.text, so the scene builder has to give each row a name. I add the 40 names, in the order PopulateAchievements is documented to use, and loop over that array instead of the literal 40. The test then reduces to asserting that "| achievements: THANK YOU |" appears in the output of running "achievements".